The auto-bait table keeps its rows in a static list that is never cleared. Every time the component starts, the whole table is appended again, so duplicate IDs pile up. Reloading should leave exactly one copy of each row from the bait auto-list table.

Right now `AutoBaitTable.Start` pulls "Bait_AutoList" through `GLOBAL.GetBundleDocumentsData`, parses it with the CSVReader, and appends each row to `AutoBaitlist`. That list is a public static field, so it outlives the component. When a scene reloads or a second instance starts, the same rows go in again. The summary comment already admits this. Anything that counts or iterates the list then sees duplicate IDs.

The simplest fix is to clear `AutoBaitlist` at the top of `Start`, before the asset is read. Each load then rebuilds the list from scratch. I'm choosing this over skipping the load when the list is non-empty, because clearing still picks up a changed bundle. The same pattern is going into the other static table loaders. The summary comment has to be rewritten, since it describes the duplication as current behaviour. A test should start the component twice and check that the list length equals the table's data row count. One caveat: if the asset fails to load, the list is now empty rather than stale.